When the server renames a configurator or moves it to a new PK version, the autoloader never applies those changes locally. The local configurator keeps its old name and its old current PK version, so every later run lists it again as edited or updated, and nothing ever changes. After a run that fetches the new PK, the local configurator should take the server's name, and its current PK version should move to the new one. Later runs should then stop listing it and report that no update is needed.

Today the run builds its manifest and returns NoUpdatesNeeded only when there are no application files and no PK update. Otherwise it calls GetApplicationFiles, AddNewConfigurators and, when there is a PK update, GetPKData. AddNewConfigurators only handles ConfiguratorType entries whose action is New. Entries with other actions, such as Edit or UpdateVersion, are written into the manifest, but nothing acts on them. The local configurator row keeps its old name and old current version, so the comparison with the server finds the same difference on every run.

I'll add a step that runs after the PK fetch and is chained into the same updated expression, so it only runs once the earlier steps succeed. It walks every ConfiguratorType in the manifest. From each one it builds a ConfiguratorStruct with the id, the name, the secondary configurator name, the secondary class name and the PK newversion. It then applies the name change, the version change, or both, through the library's existing configurator edit and PK-version update calls. I still need to check how those calls treat a version that is not installed locally. I'll also pull the repeated XPath into one constant. The early return has to change too: if the manifest lists configurator actions, the run must not stop at NoUpdatesNeeded just because there are no files and no PK update. Otherwise a configurator change that arrives alone would never be applied.

The test should follow the whole sequence. First it adds a configurator at PK 12. Then the server renames it and moves it to PK 13 while the application files stay current. Three runs follow, each starting with no manifest. The first should list Edit, because the name change takes precedence, and fetch the PK. The second should list UpdateVersion and have nothing else to do. The third should list nothing and return code 5, which is NoUpdatesNeeded. Finally, the test checks that GetCurrentPKVersion(0) returns 13.